Many test classes repeat the same three-step setup: make a fresh data folder, start the game against the test server, and tap through the tutorial's event windows to reach the home screen. Some classes keep their own private copy of this as a helper. The setup should live in one shared place so every test reaches the home screen the same way.

Right now the pro team and daily tests do this by hand in two places. StartWithProTeam calls TestGame.NewDataFolder, then TestGame.Start(server.Url).TapThrough("EventWindow"). The user ID test spells the same steps out over three lines. The team/order, practice, match, scouting and ground item tests do the same thing. FacilityShopTests and VideoAndShareTests each have a private Home(), and the settings tests have NewGame. If the route to the home screen changes, say a new first-run window, every copy has to be edited.

I'll add a static Home(string server) to TestGame next to Start and TapThrough. It returns the Shell, so callers that want it can keep it and the others can ignore it. I'm not turning each class's private helper into an instance method, because TestGame is already the shared place and the private helpers simply go away. The order of steps stays the same: new folder, then start, then tap through EventWindow. The existing tests act as the check. They should pass unchanged, because their setup is the same.